After a game over, pressing replay or going back to the main menu loads the new scene with all audio still muted. The global audio pause set on failure should be cleared whenever the player leaves the fail screen, so the replayed level and level-select screen have sound again.

Right now GameFail sets Time.timeScale to 0 and AudioListener.pause to true. The replay method and MainMenu both reset timeScale to 1 before loading through MadLevelManager, but neither touches AudioListener.pause. Its own comment says only Resume and TouchToContinue clear it, and MainMenu's comment says audio is deliberately left alone. AudioListener.pause is global and is not reset by a scene load, so the silence carries into the reloaded level or the level select. The same holds after a pause, which probably also mutes audio.

I'll handle audio the same way timeScale is handled: clear AudioListener.pause in replay and in MainMenu just before the load call, and update the GameFail comment to list all four places that clear it. The existing test runs pause then replay, then pause then MainMenu. It should assert that AudioListener.pause is false after each, and its current expectation of true after MainMenu needs to flip.